The two loaders that fill IcsCollection, one from an .ics file and one from a list of memos, use throwaway names such as d, a, b, c and lic, and go through a temporary object before adding each entry. This makes them hard to read and review. The wanted outcome is clearer names and tighter loops, with behaviour, messages and the resulting collection left exactly as they are now.

The file loader calls ic.Read with an out list named d. If the read fails it copies ic.Message and returns false. If the read succeeds, a non-empty message is kept as a warning. Then, if d is not null, each element a becomes a MyData b, and b is added to IcsCollection. The memo loader walks vList as a, parses each memo into lic through ic.Parser(a, lic, true), and wraps each element b in a MyData c before adding it. It also appends each distinct ic.Message once. None of these names says what the value holds, and the one-use locals b and c only add noise.

I am renaming the variables to list, data and memo and constructing MyData inline inside Add. The order of work does not change: the read-failure early return, the null check, the true flag passed to Parser, and the dedup on Message.IndexOf all stay as they are. In the memo loader the per-memo list is still a fresh list each time through the loop, so no entries carry over between memos. No other code depends on these locals. The existing tests should still pass untouched: a failed read sets Message and adds nothing, and duplicate parser messages appear only once.